When the window gets tight and the drive list is held at 40, the current panel should be the one that gives up the width. Today that does not happen. A column whose Tag index equals the panel count also gets past the stale-Tag guard instead of being ignored.

In the narrow-window branch, drivePanelNeededWidth is pinned to 40. The comment says the current panel gives up the difference, but the computed width is assigned to panelwidth rather than currentWidth. So the current panel probably keeps its old width while a different width value changes, and the layout overflows. Writing totalWidth - 40 - panelcntr * 5 into currentWidth matches the comment's intent. I still need to confirm how panelwidth and currentWidth are each used further down, so the fix doesn't change the other panels' sizing.

In the handler that reads thelist.Tag, the guard uses > folderListBoxes.Count(). That lets an index equal to Count through, and indexing folderListBoxes with it would throw. It should be >= so the handler returns quietly. A test should cover a Tag equal to Count (returns), Count - 1 (proceeds) and a negative value. It should also check that in the narrow layout the current panel width becomes totalWidth - 40 - panelcntr * 5.